When only one of temperature or dew point is flat on the chart, that flat line is drawn at a fixed marker column, not at its real value on the shared scale. For example, a constant 20° beside a moving dew point lands off its true position. Flat series should plot where their value falls, so the chart stays readable.

Today the temperature point uses the shared scale (x/8 plus the offset from fMin times xTempValue) only when both fMaxTemperature and fTemperatureRange are nonzero. When the temperature is flat but the shared span is not, it falls to the 3x/4 mark. The dew point is the mirror case: it uses the scale only when both fMaxTemperature and fMaxDewPoint are nonzero, and with a nonzero shared span otherwise goes to the x/4 mark. So a single flat series is pinned to a marker even though the nonzero shared span gives it a valid position. I will give both series one condition: a nonzero shared span, and at least one of the two series moving. The marker columns then stay only for the cases that need them: a zero shared span, which puts both at 5x/8, and both flat but different, which keeps 3x/4 and x/4. I am not removing the markers entirely, because with both series flat their placement still needs a fallback.

In the theory, the flat-temperature row should now expect column 7, the top of the scale, instead of 6. I also want a new row where a flat dew point of 10 beside a temperature moving from 15 to 25 lands at column 1, the bottom of the scale. The zero-span row and the both-flat row keep their expectations. The comment on the test data should say that 0 marks a moving series.